In the job costing consolidation summary, Air Import consolidations are treated as ocean shipments, so their origin and destination are formatted in the ocean style. Air Import should be handled like Air Export, so that air consolidations in both directions show air-style locations.

Today the summary decides between ConsolidationType.Air and ConsolidationType.Ocean by checking only whether consolidation.ConsolidationType?.Description equals "Air Export". Any other description falls through to Ocean. That includes "Air Import", and also a null type. The chosen type goes into GetFormattedLocation for both Origin and Destination, so air imports get ocean-style location text. The fix is to also accept "Air Import" in that condition. A broader test, such as a prefix or contains check on "Air", would be more fragile against other descriptions I haven't checked. Matching on an ID or enum would be cleaner if one exists, but that still needs a look. The null-type fallback to Ocean stays as it is.

A test should cover three cases. An "Air Import" consolidation should format origin and destination the same way as "Air Export". An ocean description should still yield the ocean format. A missing ConsolidationType should still default to Ocean.